Some loop and parameter names in the chat UI scripts are placeholders that say nothing, such as `i` for a file path, `VARIABLE` for a list item, `toString` for a message parameter, and `gist`, `path1` and `path2`. Rename them to descriptive names so the code is easier to read, without changing behaviour.

In the file-list script, the `foreach` over `files` names each entry `i`. That reads like an index, but it is a path that gets passed to `Path.GetFileNameWithoutExtension`. In `ClearUI`, the loop over `ChatFileItems` uses `VARIABLE`, which looks like an editor's default template name. Neither name tells a reader what the loop holds. I'll rename them to `file` and `item`. I'm only renaming locals, not restructuring the loops, because the logic is fine and a pure rename keeps the risk near zero.

The same cleanup applies in the related scripts. `SetMessage(string toString)` becomes `text`. `gist` becomes `messages`, since it holds the `List<Message>` from `GetChatMessage`. `path1` and `path2` in `MoveChatFileName` become `sourcePath` and `targetPath`. One edge case needs a check: callers using named arguments like `toString:` would break on the parameter rename, so I need to look for any. Otherwise there's no new behaviour to test. The existing flows only need to compile and run the same: listing files, clearing the UI, loading records, and moving a chat file.